When a model is imported from a single CSV data file, the file is parsed once to list its items. It is then parsed again each time a dataset from that same file is opened through its "file|number" reference. For a file with many datasets, this repeated parsing makes the import needlessly slow. The sections of the last single data file should be reused when its datasets are read. Datasets stored in separate files must keep working as they do today.

Today GetItemsListFromSingleFile calls readSections(aFilename) to list the header and dataset sections. Later, readDatasetSection takes a name that is either a plain dataset file or "file|number". It splits off the section number and calls readSections(filename) again. That call is static, so it has no way to remember anything. For a single file holding many datasets, each dataset lookup re-reads and re-parses the whole file. Cost grows with the number of datasets times the file size.

I will cache the parsed sections next to the existing per-file state. That state already includes _dataFileTags and _voiceCommentFiles. The cache holds two fields: the file name and its section list. GetItemsListFromSingleFile sets them after readSections succeeds. It clears the name first, so a parse that throws leaves no stale pairing. readDatasetSection then has to stop being static, and it uses the cached list when the file name matches. A single-entry cache is enough here because only one single-file import is active at a time. A general dictionary keyed by path would hold every parsed file in memory for no real gain. I still need to check whether anything calls readDatasetSection in a static context.

Edge cases: the name comparison is an exact string match, so a differently spelled path to the same file just falls back to re-reading, which is still correct. A change to the file on disk after listing is not picked up, but the listing and the dataset read are one import, and that is probably acceptable. Plain dataset files keep the readSections path. A test should check two things. First, datasets read by "file|number" after GetItemsListFromSingleFile match what a fresh read gives. Second, an out-of-range or non-dataset section number still returns null.